When someone types a number into the hide-start or hide-end box in the settings form and saves without first leaving the box, the typed value may be lost and the old one saved. Whatever is visible in these boxes should be saved, kept within their allowed range.

FrmMain copies `nudHideStart.Value` and `nudHideEnd.Value` into `UIMgr.hideStart` and `UIMgr.hideEnd`. A NumericUpDown probably doesn't commit typed text to `Value` until it validates, usually on losing focus. So a save straight after typing can pick up the stale value. I could force validation on the form before saving. Reading the text directly does less and does not depend on focus. I'll parse each box's `Text` with `Val` and clamp the result between the control's `Minimum` and `Maximum`. Empty or non-numeric text then falls to the minimum instead of failing, and an out-of-range entry is pulled back inside the limits.

The settings test should act the way a typing user does. It sets `Text` instead of `Value`, and it covers start as well as end, using "1" and "3". After reloading it checks both values together as {1, 3}. That way a change that saves only one of the two boxes correctly still fails the test.